The MoveListItemToSubfolder action moves an item but returns an empty output, so a workflow has no way to find where the item ended up. It should report the moved item's new absolute URL, so later steps can refer to the item in its new folder.

Right now the action runs the move through ExceptionHandlingScope.TryCatchCSOMAsync and then returns a bare MoveListItemToSubfolderOutput with nothing set on it. The target path is already computed as fileTargetUrl, so I don't need to look anything up again. I can fill OutputUrl by resolving fileTargetUrl against the context URL, sourceSP.cnt.Url, with new Uri(base, relative). The context URL is a full address, and fileTargetUrl is probably server-relative, like /sites/docs/..., so combining them gives the host plus that path. The output property needs to exist on the output type, and I still need to check that.

In the test for the move, I'll capture the result and check that OutputUrl equals the full address under the Closed folder, ending in the item's "1_.000" file name. Keeping the FileDirRef check confirms the item actually moved. The refusal test for an empty SubfolderName stays as it is.